The power-supply verification in HrdwCfg is hard to read because the two DC voltage measurements are named dcParameter and dcParameter1. In both the FF branch and the HART branch, a reader has to trace back to each constructor argument to learn which object measures the supply input and which measures the upper terminal of the internal resistor. That makes it easy to mix them up when the values are read out after blocking. Please give these measurements names that say what they measure, in both places, with no change in behavior.

In HrdwCfg, once the good configuration is applied, the code checks the power supply. It builds a BlockingCount and creates two Diagnostics.DcVoltage objects. In the FF path, one is built with EVoltMeasPt.FfPwrSupplyInput and the other with EVoltMeasPt.FfInternalResistor. It also creates a Current measurement. It sends each one with blockingCounter.ConfirmationReceived, increments the counter before each send, and returns ConfigOutcome.Failed if any send does not return EStatus.Success. After BlockExecutionAndGetStatus it reads m_Voltage from both voltage objects into measuredVoltage and measuredUpperTerminalOfInternalResistor. The HART path has the same structure, using HartPwrSupplyInput and HartInternalResistor.

The trouble is only in the names. dcParameter and dcParameter1 say nothing about which measurement point each object stands for. The only link between the variable and its meaning is the constructor argument, which sits several lines above where the value is used. At the read-out, measuredUpperTerminalOfInternalResistor = dcParameter1.m_Voltage can only be checked by scrolling back to the construction. A swapped index would be easy to write and hard to spot in review, and the "1" suffix suggests two copies of one thing when they are really two different probes.

I'll rename them to supplyInputVoltage and internalResistorVoltage. These names follow the measurement-point enum values without tying the variable to FF or HART, so the same pair of names reads correctly in both branches. I considered something more literal, such as upperTerminalOfInternalResistorVoltage, to match the existing measuredUpperTerminalOfInternalResistor local. It is long, though, and the enum already says InternalResistor. I also considered pulling the duplicated send-and-check sequence into a helper shared by both branches. The code hints at that, since the two blocks are nearly identical. But the branches differ in their current measurements and in what follows, and that would be a behavioral refactor with its own risks. This change stays a pure rename.

The edge cases are mostly about scope. Both branches declare locals with the same names. They already did with dcParameter and dcParameter1, so they live in separate blocks and reusing the new names causes no conflict. I need to check that no other variable in either enclosing scope is already called supplyInputVoltage or internalResistorVoltage. Otherwise C# reports a conflicting-declaration error, or worse, an outer one gets shadowed in a way that confuses readers. The Current variable named measurement stays as it is. Renaming it is tempting, but it is outside what this task asks.

Nothing else has to change. These are method locals, so no callers, interfaces or other files refer to them. The declared types remain IDiagnostics.IDcVoltage, and the Send calls, increments and timeout constant MaxTimeoutTransmiterForValidAnalogOutputForInternalPowerSupply are untouched. I should rename every use inside each block: the declaration, the Send call and the m_Voltage read. That way the compiler catches any leftover reference to the old names.

For tests, behavior should be identical. The useful check is that in each branch the supply-input reading still ends up in measuredVoltage and the internal-resistor reading still ends up in measuredUpperTerminalOfInternalResistor. A test using fakes that return distinct voltages for FfPwrSupplyInput and FfInternalResistor, and likewise for the HART points, would pin that mapping down. It would also confirm that a failed Send on either measurement still returns ConfigOutcome.Failed.